Two REST calls in the wrapper behave differently from their neighbours. A failed password change, for example a wrong current password, should reach the caller's callback with the HTTP status and the server's message text, the way other calls report errors. A callback that throws must not disturb the job queue. Changing the password leaves the current session and the password stored for automatic re-login as they are, and that should be documented. Listing managed conferences should recover from an expired session by logging in again instead of simply failing.

Right now `ChangePasswordAsync` keeps all of its work inside the lambda it hands to `EnqueueSequentialAction`. It builds a fresh `DefaultApi` from `m_lastRestInterfacePath` with the version and accept headers. It fetches a login object for a nonce and derives the secret from the old password, treating Active Directory logins specially, then calls `ChangePassword`. Any exception lands in a single `catch (Exception)` that logs through `ErrorException` and builds `new RestApiResult(exception)`. After that, `handler?.Invoke` runs unguarded inside the queued action.

The first problem is error reporting. A wrong old password comes back from the server as an `IO.Swagger.Client.ApiException`. Because the code only catches the base type, the result is probably built through the generic exception path, not the form that carries the status code and the server's message. Callers need to see something like a 401 with "Access denied: wrong login or password" in `ErrorCode` and `ErrorMessage`. I will add a separate `catch` for `ApiException` that logs the error code and message and builds the result from it. A general `catch (Exception)` stays after it for everything else.

The second problem is structural. The other REST operations in this class split into a public `...Async` method that only enqueues, plus an internal synchronous method that does the work and calls the handler; `GetManagedConferencesAsync` calling `GetManagedConferences(handler)` is the pattern. I will move the body into an internal `ChangePassword` method and place both methods next to that group. The async wrapper keeps the same name and parameters, the "ChangePassword" action name and the `false` flag, so existing callers are unaffected. The internal method also wraps the handler call in its own try/catch, as the others probably do. An exception thrown from a caller's callback then stays out of the sequential queue.

I deliberately keep password change on plain `EnqueueSequentialAction`, not the login-retry variant. It needs no session: the nonce from `GetLogin` and the old password prove the user, and the server may require the change before any login has happened. A login retry there would make no sense. The doc comment should also say that the current session and the password kept for re-logins are not changed. After a successful change, a later automatic re-login still presents the old password and the server refuses it. That is a known consequence of the current design, and documenting it keeps callers from assuming otherwise.

The third item is `GetManagedConferencesAsync`. It uses `EnqueueSequentialAction`, so an expired session just yields an error. Switching it to `EnqueueSequentialActionWithLoginRetry`, with the handler passed through, lets it log in again and retry. The retry wrapper probably needs the handler so it can report a failed re-login itself. I should check that the other session-bound calls already use this form, so managed conferences simply joins them.

Tests should pin down several things. A wrong current password through `ChangePasswordAsync` must give `ErrorCode` 401 and the server's exact message. A successful change must leave the old password in use for re-login: after ending the session at the server, `GetUserMeAsync` should fail with 401 and `IsLoggedIn` should be false. I can get the wrapper's `m_authToken` in tests through a small reflection helper, so the existing token grabs can share it. For managed conferences, a lookup of a missing conference should report 404 with the server's text. Listing after the session is ended at the server should succeed through the re-login.